The handler in ItemTipView that reacts to the "time left before props appear" event is named OnItemItemLeft. The name is misleading: the handler updates the countdown text, not item counts. I want it renamed so it describes what it does, without changing behaviour. This is part of a wider cleanup of the UI views.

ItemTipView subscribes to three events during setup: ItemOccured, ItemOccurTimeLeft and StartGame. The ItemOccurTimeLeft listener is OnItemItemLeft. It casts the event to ParamEvent<int> and sets TipText to "props will occur in {0}" with the remaining count. The doubled "Item" in the name looks like a typo for "TimeLeft". That makes it hard to match the handler to its event when reading the listener list. The fix is a plain rename to OnItemTimeLeft, which mirrors ItemOccurTimeLeft the way OnItemOccured mirrors ItemOccured.

The method is private. So the only reference to update is probably the AddListener call in the same setup block, and no other file should depend on the name. A quick project-wide search is still worth doing in case something registers or removes it by name. There is no logic change, so no new test is needed. It is enough that the tip still updates when the countdown event fires.